In the people test, the wait for the friend popup repeats the same null-guarded description lookup once for each accepted greeting. That makes the condition long, and adding another greeting would lengthen it further. Tidy it so the accepted greetings sit together and adding one stays a small edit, while keeping the test's behaviour the same.

Right now the Play.Until condition reads Play.Text(Popup + "Description"), coalesces null to an empty string, and checks StartsWith for "Hi! Do you want to chat". It then repeats the whole expression for "Hi! Can I come over". It works, but the duplication is noisy, and every extra greeting would mean another copy of the same lookup. I'll put the two prefixes in an inline array and test it with Array.Exists. The predicate still does the same null-coalesced StartsWith per prefix, so the behaviour is unchanged: the wait ends as soon as the description starts with either greeting. Array.Exists needs a using System at the top of the file.

I could use LINQ's Any instead, but that would pull in System.Linq for a single call, and Array.Exists works fine on a plain array. The description is still read once per prefix on each poll, as it is now. That is harmless for a UI read, though caching it in a local would need a statement lambda. Nothing else in the test changes. The friend lookup by title and the "NO" cancel-label assertion stay as they are, and they still act as the check that the popup appeared.